The hard tutorial's two press-button steps should keep showing the tapping finger pointer. The press-button action is now set up through veil parameters, like the other tutorial actions, so these calls need to move to that style. The finger hint must not disappear.

Both press-button steps in this hard tutorial call Init on TutorialActionPressButton with a null target and the isNeedShowFingerAnimation flag set to true. The first step turns the looker colliders off and the second turns them on. The action's Init is probably moving to a VeilParams argument, the same kind TutorialActionMessage already receives through InitExplicit with a PointerMode. If so, these call sites must pass the pointer mode explicitly. PointerMode.Tap looks like the closest match to the old finger animation, and I should check that it really animates a tap rather than only pointing.

I cast the null to GameObject because a bare null could become ambiguous if Init gains another overload whose first parameter is a reference type. The cast keeps the intended overload even so. The collider flags and the handlers stay as they are. A test should check that both steps still show a tapping pointer and still finish when the button is pressed.